The shared helpers quietly cover up bad data and loose calls. A UI string missing from the current language's table falls back to English or to the enum name. A switch missing from the global list reads as off, or is added on the fly when set. Timed calls reach private methods through a broad reflection search. Because of this, gaps in the data and wrong method names go unnoticed. I want these helpers to be plain and direct, so that a missing string, switch or method surfaces as an error at the point of use instead of being papered over.

Right now several helpers are defensive. GetLocalizedUIText guards against a null uiTextStream and a missing entry, then falls back to id.GetStringValue() and finally to the key. supportImageEffects returns false early when SystemInfo.supportsImageEffects is false, then reads the ImageEffects preference. DCTimeoutCall scans every public and non-public instance method with the target name. It picks a one-parameter overload whose type accepts arg, or a parameterless one. The switch nodes and TweenManager.Callback follow the same tolerant pattern.

The trouble is that this tolerance hides mistakes. A missing translation shows English and nobody notices. A misspelled timeout method name does nothing. A switch that was never declared gets created with its enum description. I'd rather the lookup be a straight Find(...).text or Find(...).value and a straight GetMethod(method).Invoke. With that, a missing entry throws where it happens. Keeping the fallbacks and only adding logging was the other option, but it still keeps two code paths and the reflection loop. For the image effects property, I'm moving the device check out and documenting that callers test SystemInfo.supportsImageEffects themselves. Every caller still needs a look to make sure it really does.

The edge cases matter because the new behaviour is strict. GetMethod only finds public methods and throws on overloaded names. Invoke always passes one argument, so a parameterless or non-public target method that worked before will now fail. Every TimeoutCallFunction caller has to be checked against that, and the summary should say public method. Callers of GetLocalizedUIText and the switch nodes now depend on every enum value having an entry in the loaded tables. The tables probably need checking for completeness. Also, the random dialog node no longer special-cases an empty list.

Alongside this, the System.Reflection import goes away, TweenManager stops forwarding callbacks, and its doc must say callback and callbackTarget are unused. Tests should pin down a few things. An existing UI id returns its localized text. A set switch reads back the value it was given. A public one-argument method receives arg after the delay. supportImageEffects follows the preference, with the default taken from supportsRenderTextures.